The C# wrapper classes for the device API, including XsDeviceIdArray, XsDeviceIdArrayImpl, XsDevice and XsDataPacket, send every native call through a P/Invoke class named xsesylarixapiPINVOKE. That name is unclear and does not match the module these wrappers are meant to use, which is the device API. The wrappers should reach native code through xsensdeviceapiPINVOKE everywhere. Construction, copying, disposal, upcasting and exception rethrowing must keep working exactly as they do now. A binding layer that names its P/Invoke class consistently is easier to build against and to maintain.

XsDeviceIdArray is a thin wrapper over XsDeviceIdArrayImpl. The internal constructor upcasts the derived pointer through XsDeviceIdArray_SWIGUpcast and passes the result to the base, which holds the ownership flag. The class keeps its own HandleRef to the derived pointer. Dispose clears swigCMemOwn before it calls delete_XsDeviceIdArray, then zeroes the handle. There are six public constructors, each calling a numbered new_XsDeviceIdArray__SWIG_n entry and taking ownership. The copy constructor is the only one that checks SWIGPendingException afterward. Every one of these calls is qualified with xsesylarixapiPINVOKE.

The problem is only the qualifier. The entry point names (XsDeviceIdArray_SWIGUpcast, delete_XsDeviceIdArray, the new_ overloads) and the argument marshalling, such as getCPtr and the (int)flags cast, are correct as they are. What needs to change is the class that declares them. The P/Invoke class these wrappers should depend on is xsensdeviceapiPINVOKE. The odd name leaves the bindings inconsistent and probably tied to a class that should not be their entry point.

One option is a forwarding class under the old name, or a using alias in each file. That would avoid touching every call site. I prefer to requalify each call directly. A forwarder would have to mirror every extern and the nested SWIGPendingException type, and it would keep the unclear name alive in the code. A per-file alias would hide the real dependency from anyone reading the wrapper. Renaming the qualifier keeps each call site readable and leaves one place where the native entry points are declared.

The rename has to be complete and consistent. The derived constructor calls the upcast and then chains into the XsDeviceIdArrayImpl constructor. That base class also calls delete_XsDeviceIdArrayImpl and its own new_ overloads, so it must change at the same time. XsDevice, XsDataPacket and the other wrappers that use the same class change with it. The pending-exception pattern needs care. Both the Pending check and the Retrieve call must name the same class, or an error recorded on the native side could sit unread in one place while the check looks in another. Every `if (...Pending) throw ...Retrieve()` line has to switch both halves together.

I also need to confirm that xsensdeviceapiPINVOKE actually declares every entry point these wrappers call, with matching signatures, including XsDeviceIdArray_SWIGUpcast and the nested SWIGPendingException. That still needs a look in the P/Invoke declarations. After the edit, a project-wide search for the old identifier should return nothing, and a missed reference should show up as a compile error rather than a runtime failure.

A test should check that the project builds and that each XsDeviceIdArray constructor returns a usable array: the count-and-value form, the count-only form, the empty form, the copy, and both item-pointer forms, with and without flags. Disposing twice must not free the array twice. The copy constructor should still surface a native failure as a managed exception right after the call. For the other wrappers, a quick round trip (creating an XsDataPacket, swapping it with another, calling empty, and disposing it) would show that calls go through the new class without any change in behaviour.